In the LorbeRel application layer, many files refer to core types with a partial namespace prefix such as `Core.Interfaces.Meshnet` or `Core.Models.Notifications.AnalyticsEvent`. These resolve only because the code happens to sit under the `LorbeRel` namespace. That makes the references fragile: any other `Core` namespace or type that comes into scope can make them ambiguous or silently bind to the wrong thing. Every such reference across the application layer should name the full `LorbeRel.Core...` namespace so that name resolution is unambiguous and does not depend on where the file lives.

The meshnet device permissions view model imports `Core.Interfaces.Meshnet` and `Core.Interfaces.Meshnet.Service` inside the `LorbeRel.Application.ViewModels.Meshnet.MeshnetDeviceDetailsPermissions` namespace. It also builds `Core.Models.Notifications.AnalyticsEvent` in three handlers: receive files, auto-accept files, and the learn-more link. Each of these works only because the compiler walks up the enclosing namespaces until it reaches `LorbeRel.Core`. Meanwhile, the same calls already spell out `LorbeRel.Core.Enums.UIAnalyticItemType` in full. The file therefore mixes two styles, and the short form is the one that breaks if a nearer `Core` symbol appears, for example under `LorbeRel.Application`.

I am writing the full `LorbeRel.Core` prefix instead of adding `global::` or alias directives. It matches the existing `UIAnalyticItemType` references and the top-level `using LorbeRel...` lines, and it reads naturally. I am not moving the `using` directives outside the namespace block, because that would reorder imports in many files for no gain in this task.

The same cleanup has to reach every file in the application layer that uses the short form. That includes:
- the sibling permissions view models (meshnet service and feature config usings)
- `MeshnetState` checks in the file-sharing status service, the linked devices service, the peers handler and the error informer
- `MeshnetReturnStatus`/`MeshnetErrorType` in `ValidateIfSuccess`
- `VpnConnectionState` and `ConnectionType` in the dashboard state service
- `MeshnetDevice` parameters in the transfers view model
- the in-app notification dynamic content types

In the transfers view model, I also drop an unused `LorbeRel.Shared.Extensions` import. Behaviour must not change, so the existing tests should pass unchanged. The main check is that the solution compiles with the same types bound, and a search for remaining `Core.` short references should turn up nothing.